A fresh user settings profile has no window position. The Position field is null until something assigns it, so code that reads the saved position can fail on a new profile. Settings should always give back a usable, empty position when none has been saved, and a null assignment should not clear a saved one.

Today the user settings class declares Position as a plain public field with no initial value. Loading a fresh profile therefore gives null. Anything that reads settings.Position.Width, such as the window manager when it connects, probably throws on first run. I could guard every reader, but the invariant belongs with the data. So I will turn Position into a property backed by a private field that starts as a new Position. The setter will ignore null, so a deserializer or caller that passes null cannot reintroduce the problem. An empty position then means nothing has been saved yet. I still need to check that the serializer handles a property the same way it handled a field, and that no code relies on assigning null to reset the value.

In the existing save-and-reload test, I will pin down that a brand-new profile reports an empty position. The test will read settings.Position.Width right after start and assert it is 0. That fails with a null reference today and passes once the default exists. I will also update the test's summary comment to mention this, and leave the proxy and transport checks as they are.